The ActionThrottlingCategory enum carries a second layer of names that are just aliases for existing budget values. Examples are TryProtections, TryFindTractorTargets, FindAggregateDataSource and a long set of GetTargets_* and UpdateFromAggregate_* variants. Several distinct-looking names resolve to the same budget. Someone reading a call site cannot tell which throttle is actually being charged, and it is easy to think two checks draw on separate budgets when they share one. I want each throttle category to have exactly one name. Every call site should name the budget it really uses, with no change in behaviour.

Right now the enum declares the real budgets up to PER_PROTECT_CHECK__WEAPONS_RELOADING_FLAG = 24. After that comes a block of aliases, each set equal to one of those budgets. TryProtections is PER_FGOBJ_FALLBACK_COLLISION_CHECKS, and the enum's own comment says Game reads budget 22 by number for its resume check. TryFindTractorTargets is FG_AttackTarget. Both FindAggregateDataSource and its MINOR_FACTION variant point at GetTargets_AGGREGATE_LEADER_WITH_NO_TARGET_LIST_HELPER. The GetTargets variants for no list, no in-range list, only overkill and non-aggregated collapse onto GetTargets_AGGREGATE_LEADER_WITH_NO_TARGET_LIST. The old-list, everyone-else and minor-faction ones collapse onto GetTargets_MAX_CHUNK. All the UpdateFromAggregate names map to AGGREGATE_LEADER_ND_UpdateThrottles. The trouble is that ForegroundObject's branching looks as if it picks among many budgets, when it only ever charges three or four.

I could keep the aliases and mark them obsolete, but that preserves the ambiguity. I could also split them into real distinct budgets, but that changes throttle behaviour. That is out of scope. Deleting the aliases and rewriting each use to the underlying member keeps every numeric value identical. Because aliases share values, they also probably show up oddly wherever the enum is iterated or printed by name, which is one more reason to remove them.

Other code has to follow. In ForegroundObject, each branch assigning actionUpToFile or actionRangeUpToFile gets the underlying name. Several branches of the if/else chains then assign the same value, and I'll leave that structure alone for now rather than fold it. The protection and tractor-beam throttle calls in the per-object loop switch to PER_FGOBJ_FALLBACK_COLLISION_CHECKS and FG_AttackTarget. I still need to search for the minor-faction aliases and any by-name lookups, such as save data or config parsing, that might reference the removed names. A test should pin down that each call site's numeric category is unchanged, and especially that the protection check still deducts from budget 22.